Two problems in the app-suite setup code need fixing. Archive extraction trusts each entry's name. A name containing ".." segments, or an absolute path, makes the extractor write outside the chosen folder. Such an archive should be refused with a clear error. The database-creation step gets its connection to master by text replacement of the database name across the whole connection string. Any other place the name appears, such as the server, user or password, gets changed too. Only the catalog should change. A failure during that step should also not leave the first database context open.

The extractor builds each destination with Path.GetFullPath over the destination folder combined with entry.FullName. The comment there says this collapses "." and ".." segments. Normalizing is not the same as confining, though. An entry named with enough ".." segments, or with a rooted path, resolves somewhere outside destinationDirectoryName, and the code writes there anyway. Right after computing destinationPath, I will check that it starts with the folder plus one directory separator, and throw an IOException naming the entry and the folder if it does not.

I trim any trailing separator from the folder and then append exactly one. That stops a sibling such as "out2" from passing as a child of "out". I use an ordinal comparison because the prefix is a path, not text in any culture. This assumes destinationDirectoryName is already a full, normalized path in the same case as GetFullPath returns; I still need to check the callers. An entry that resolves exactly to the folder itself, with no trailing separator, would fail the test, and I should confirm that is acceptable. The other zip helper in the utility project has the same loop, so it gets the same guard with the same message.

For the database, the code builds cfg1 from ConnectionString.Replace(context.DbConnection.Database, "master"). That replacement is plain text and case-sensitive. If the catalog name also appears in the data source, user id or password, those get rewritten too. If the casing of Database differs from the string, nothing is replaced and the check runs against the wrong database. SqlConnectionStringBuilder already parses the string, so setting InitialCatalog to "master" and taking its ConnectionString changes just that one key. I prefer this over a smarter regex, because the builder understands quoting and key aliases. The sysdatabases query and the CREATE DATABASE statement keep their existing escaping.

The builder can throw ArgumentException on a malformed string. Creating cfg1 or opening the master context can fail too. Today, any exception before the later using (context) leaves the first context undisposed. I will wrap the master work in a try and, in a catch, dispose context and rethrow. On success, the existing using block still owns it and still runs the table script first. The view model's connection-string handling is changing alongside this to tolerate unparsable strings, but that lives elsewhere.

Tests should pin down several cases. Entries with "..", or that resolve into a sibling folder sharing the prefix, must raise IOException and write nothing outside. Ordinary nested entries and directory-only entries must still extract. The master connection string must differ from the original only in Initial Catalog, including when the catalog name appears in the server name. An invalid connection string should surface its error rather than leave a context open.